The orbit view pairs a point's synchronized channels by future/past direction instead of by X/Y axis. For a normal X and Y pair, both channels go into the same slot: the later one (often Y) wins, and the other slot stays empty. The orbit should always show the X channel first and the Y channel second, with matching azimuths.

In InitOvoPoint, the switch on the channel direction sends DT_FUTURE_X and DT_FUTURE_Y to slot 0, through futureDirType and set_Angle(0, …). DT_PAST_X goes to slot 1, through pastDirType and set_Angle(1, …). A point whose X channel is DT_FUTURE_X and whose Y channel is DT_FUTURE_Y therefore writes slot 0 twice, so the Y azimuth overwrites the X one. LoadOrbit in the worker has the same grouping for wave slots 1 and 2, so only one slot gets data, and rotation speeds and sync waves are added from both channels. The fix is to group by axis: DT_FUTURE_X and DT_PAST_X go to the first slot, DT_FUTURE_Y and DT_PAST_Y go to the second. The DT_PAST_Y branch is probably already on the second slot, but I need to check it.

I am only regrouping the cases. The futureDirType and pastDirType locals keep their names, even though they now mean X and Y. I am updating the doc comment and the LoadOrbit comments to match the new grouping. The rule that the later channel wins within a slot stays the same. The existing test that expected DT_FUTURE_Y with angle 135 in slot 0 has to expect DT_FUTURE_X with angle 45. A new test should give each channel a wave equal to its angle. It should then check wave 1 = 45, wave 2 = 135, get_Angle(0) = 45 and get_Angle(1) = 135.